The call report form opens with "所有通话" (all calls) preselected. It should open on "所有来电" (all incoming calls) instead, and "所有通话" should no longer appear in the bound-type dropdown. That way users land on the incoming-call view they expect.

The bound-type combo box on the report form is filled with six fixed strings. The constructor picks the default by casting an `EnumBoundType` value straight to `SelectedIndex`, so today it uses `(int)EnumBoundType.AllBound`. That means the item order has to match the enum order. "所有通话" is the last entry. Removing it leaves the other five at their current positions, so casts for the remaining enum values still land on the right text. Taking out an item from the middle would shift everything after it and break that mapping.

Once the item is gone, the `AllBound` cast probably points past the end of the list, and setting `SelectedIndex` would throw. So in the same step the constructor default has to switch to `EnumBoundType.AllInBound`, which should be the "所有来电" slot. Any other code that still sets or checks `AllBound` for this dropdown, such as the query-building path, still needs a look. A test should open the form and check three things: the selected text is "所有来电", the list has five items, and "所有通话" is not among them.